The doc comment on the PCQT test helper `Model` explains that, under Mono, running the command stops at Invoke because Invoke names a WPF view model. It leaves out where that failure ends up. Readers of the test should learn that the add-in's external event keeps the failure, so the test's behaviour makes sense.

`Model(PCQTWallModel settings)` runs the command the way the ribbon does. Under Mono that run stops at Invoke, because Invoke names the window's view model, which is a WPF type. After that the helper calls CreatePCQTWall itself, using the settings the window would hand back, on a family document made from the template the way Invoke makes it. The summary says why the run stops but not what happens to the failure. A reader could easily think the exception escapes into the test, or that the helper catches it. I think the failure is kept by the add-in's external event, but I should confirm that in the external event code before I write it down.

The fix is a documentation-only edit to the summary. I add a short clause after the mention of the WPF type, and the rest of the text stays as it is, including the note that the connection bars are left out because they read that view model. The code does not change, so no test behaviour changes and there is nothing new for a test to pin down.